When two keyframe animation events on the same actor are active at once, the second event's keyframes are ignored. Every event in the group is sampled through the first event's keyed property, so the second one just replays the first's curves at its own timing. For example, a lift-and-tilt overlapping a slide-and-turn never lifts or tilts. Each overlapping event should contribute its own keys to the combined position and rotation.

In ActorMotionApplier the past-keyframe path (ApplyPastKeyframeModeValue and its siblings) looks up one property, this.keyedProperties[first event]. The loops over affectedEvents from index 1 then pass that same property to GetPastKeyframeAnimReadValue for every later event. Only blend, timing and crossFade differ per event, so the later events never read their own curves. The fix is to index keyedProperties with each affectedEvents[i] inside those loops. The first event's property still takes the accumulated result. I'm not keeping a cached copy per group, because the dictionary already maps events to properties and the lookup is cheap.

The catch is that the indexer now throws for any event in the group that was never registered through AddKeyframeEvent, not only the first. I need to confirm that every path that adds events registers them. The test calls applier.AddEvent, which probably routes there. Several loops share this pattern, including the ones near the end-time and active-start-time reads and a later one around line 313. Each needs the same change, and any future-mode counterpart still needs a look. The test should put a second event with its own y-lift and x-tilt beside the existing keys event, apply both at 0.5, and pin the position to (1, 1, 0). It should also pin the rotation to yaw 45 followed by pitch 45. Quaternion products don't commute, so that order matters.